Item data loads wrong on devices whose locale uses a comma as the decimal separator. The float fields Value0, Value1 and Value2 come out wrong or fail to parse. Item values should read the same on every device, whatever the system culture.

The item reader pulls each field from rReader as a string. It converts the three float fields, Value0, Value1 and Value2, with Convert.ToSingle, and that call parses using the current thread culture. In a locale like German or French, the decimal separator is a comma. There a value stored with a point, such as "1.5", is probably read as 15 or throws, depending on the text. The data file uses a fixed format, so the parse should not depend on the device.

I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call rather than change the global thread culture. The global change would affect unrelated UI formatting. I'll also update the comment, since it currently describes the culture-dependent behaviour. The integer fields (iName, iContent, PriceType, Price) go through Convert.ToInt32 without a culture argument. Plain digit strings should parse the same everywhere, so I'll leave them alone. A test should set the current culture to a comma-decimal locale, such as de-DE, then load a record with "1.5" and check that Value0 equals 1.5f.